The previous and next buttons on the server list do nothing when tapped, so a user with several saved hosts cannot move through them. Tapping them should step one host back or forward and stop at the first and last host rather than wrapping or going past the ends. Separately, a network scan never finds a server sitting at .253 or .254 of the chosen prefix, so such a kitchen server can only be added by hand. Both ends of the range should be covered.

Right now onPreviousTapped and onNextTapped are empty bodies, so the commands fire but nothing changes. The view model has no notion of which host is current. I want an observable ItemIndex property that raises OnPropertyChanged, and the carousel's SelectedIndex bound to it, so the view model drives the selection instead of reaching into the control. The binding lives in the view, which probably needs a look to make sure it is two-way and set up. Previous decrements only while ItemIndex is above 0; next increments only while it is below Items.Count - 1. With an empty list that upper bound is -1, so next does nothing, which is what I want. I clamp rather than wrap because the test expects a previous tap at the start to leave the selection at 0 and three next taps on three hosts to stop at index 2.

The scan loop runs i from 1 while i < 253, so it probes only .1 through .252 and skips .253 and .254, just as its comment says. Changing the bound to i < 255 covers .1 through .254 and still skips .0 and .255. A test should start the stub server at 127.0.0.254 and check that the scan finds exactly that address. It should also check that a second tap on the scan command stops the scan and resets the title. The browse test should confirm that both ends clamp and that SelectedItem follows the index.